Decoding video frames through ffmpeg into our named pipe only works on Windows. On Linux and macOS, ffmpeg is told to write to a `\\.\pipe\…` path that does not exist there, so video decoding fails. It should work on every platform .NET runs on.

At the moment `VideoStream` creates a `NamedPipeServerStream` and always builds the ffmpeg output target as `@"\\.\pipe\" + pipeName`. That is correct on Windows. On Unix, .NET backs a named pipe with a Unix domain socket file in the temp directory. As far as I understand the runtime, it is named `CoreFxPipe_` plus the pipe name. ffmpeg cannot open the Windows-style path there.

I will branch on `OperatingSystem.IsWindows()`. On other systems I will pass `unix:` plus `Path.Combine(Path.GetTempPath(), "CoreFxPipe_" + pipeName)`, so ffmpeg connects through its unix socket protocol. I considered switching to stdout redirection instead, but that would mean reworking the reading side, and the pipe setup already works.

The socket name is an implementation detail of .NET, so I am relying on it. A test on Linux should decode a short clip and check the frame count and the bytes per frame. I still need to check whether other ffmpeg callers build pipe paths the same way.